The currency detail screen no longer builds. The shared enums it uses have settled on new member names. History sources are now manual, download and transaction. Change types are addition and modification. Sort options and directions use the short upper-case forms. The screen also uses several LINQ and Enum conveniences that the project's target framework lacks. Bring the screen in line with the instrument and portfolio detail screens so it compiles and behaves the same as before. It should also be recognised as a screen that can be closed, as those two now are.

The currency detail screen is written against enum names that no longer match the rest of the code. It tags user-entered history rows with HistorySource.USER. Its button gating treats USER and DOWNLOADER rows as the non-file ones. New entities are reported with DataChangeType.ADD. The newest stored rate is fetched with CurrencyHistoryEntity.OrderBy.BY_DATE and EntityOrder.DESCENDING. The sibling screens and the data helper are moving to MANUAL, DOWNLOAD, TRANSACTION, ADDITION, DATE, NAME, DESC and ASC. Each of these references therefore has to be renamed to the matching member, or the project will not build.

The screen also relies on Enum.GetValues<DayOfWeek>(), on FirstOrDefault with an explicit default argument, and on MaxBy. The portfolio screen is dropping the same FirstOrDefault overload, which probably means the target framework does not offer these APIs. I prefer the older, equivalent calls over adding a compatibility shim for three call sites. Enum.GetValues(typeof(DayOfWeek)) cast to DayOfWeek[] yields the same values in the same order, so the day-to-position mapping in the working-days list is unaffected. The plain FirstOrDefault(predicate) already returns null for a reference type, so the holiday combo still clears its selection when no group id matches.

MaxBy(e => e.Date) needs the most care. I am replacing it with OrderByDescending(e => e.Date).FirstOrDefault(). On an empty history both return null, and the save path already handles a null mostRecentHistoryRecord. On ties, MaxBy keeps the first element that has the maximum date. OrderByDescending is a stable sort, so it also returns the first of the equal-date rows in original order. That keeps the chosen record the same. The cost is a sort instead of a single pass, which is fine for a history grid.

Renaming the sources has a semantic side I must keep straight. The add and update handlers should stamp MANUAL, which is the old USER meaning. The "not from file" check should accept MANUAL and DOWNLOAD, which replaces USER and DOWNLOADER. The instrument screen's equivalent check is being changed to MANUAL and DOWNLOAD as well. The update button still needs exactly one selected row that is manual, and the delete rules follow from the same two flags.

The screen should also declare ICloseableScreen, as InstrumentDetailScreen and PortfolioDetailScreen now do. I still need to check that the screen already provides whatever that interface requires, most likely CloseScreen. If it does, the existing implementation should use the renamed BaseForm.SwitchScreen parameters that the portfolio screen now passes. Beyond this screen, the enum definitions themselves, the data manager signatures and any other callers are changing in files I am not editing here. All of them have to agree before the build succeeds.

Tests should pin down four behaviours. Rows added or edited on this screen should carry HistorySource.MANUAL. Selections mixing MANUAL and DOWNLOAD rows should enable the non-file actions, while a TRANSACTION or file-sourced row should disable them. Saving a new currency should report ADDITION, and saving an existing one should report MODIFICATION. The most recent history record should be picked correctly for empty lists, single entries and duplicate dates. One more check is that a holiday group id with no match leaves the combo box with no selection.